The network client calls Thread.Abort on its session thread when a session is closed or restarted. On current .NET, Thread.Abort is not supported and throws PlatformNotSupportedException, so shutting down or reconnecting breaks. Closing a session should work cleanly on modern runtimes without forcibly killing the thread.

In four places in the NetClient namespace, the teardown code checks whether t_sessionThread is non-null and IsAlive and then aborts it before setting the field to null. On newer .NET runtimes Thread.Abort throws instead of stopping the thread, so every teardown path fails at that call. The session thread probably blocks on socket I/O or loops on connection state. Disconnecting the connection should make that blocking call return or the loop exit, so the thread can end by itself and no forced stop is needed.

I keep the null and IsAlive guard and the null assignment that follows, and I replace the Abort call with a note saying the thread finishes once the connection is dropped. I choose this over adding Join, because joining from a callback that runs on the session thread itself could deadlock. I still need to confirm that the disconnect that follows really does unblock the thread in every path. A test should open a session, close it, and then check that no exception is thrown and that the thread ends shortly after.